The sales-return screens refer to document types through names that no longer agree with the rest of the mobile client. This file labels the return-request base document "canceled goods return request" and the return itself "sales returns", while related return and delivery code uses different spellings for the same documents. Those mismatched names make it easy to pass the wrong document type to allocation lookups, stock conversion, prepared-transaction deletion and new transaction lines. All of these should use the project's single, consolidated document-type vocabulary so the return flow compiles against it and means exactly the intended documents.

In this event handler the return flow makes four kinds of calls that carry a document type. GetAllocationsForDocLine and GetMobileTransactionsConvertedToNormalStocks are given a base type. So is DeletePreparedTransactions. The transaction line built for each scanned bin gets a BaseDocType and a DocType. The base type is chosen by a ternary: when SalesReturnType is ByRequest it uses VVDocumentTypeEnum.CanceledGoodsReturnRequest, otherwise Delivery. The target type is VVDocumentTypeEnum.SalesReturns. The first name reads as though a request document were being cancelled, which is not what a return request is. The second is plural, while the sibling files I'm touching in the same effort use singular names.

The cause is that VVDocumentTypeEnum has been used under several naming schemes. One sibling return handler uses RETURN_REQUEST, DELIVERY and RETURN. The client queries use Delivery_Return, A_R_Invoice and A_R_Credit_Memo. A delivery handler uses DocTypeUnknown and DocTypeOutgoingGoods. All of these are being moved to one set: SalesReturnRequest, Delivery, SalesReturn, ARInvoice, CreditNote and None. VVTransactionStatusEnum is getting the same treatment, with Confirmed/ToBeProcessed becoming Open/ReadyToProcess. This file has to follow along. Otherwise it probably stops compiling once the old members go, or it keeps pointing at a member whose name suggests a different document.

I'm doing a direct rename at each use site rather than adding aliases or a mapping helper. The sibling return handler already writes the ByRequest-versus-Delivery ternary inline, and adding an abstraction here would make this file differ from its siblings for no gain. I'm also keeping every call's structure, argument order and the ternary itself unchanged. Only the enum members move: CanceledGoodsReturnRequest becomes SalesReturnRequest and SalesReturns becomes SalesReturn. Delivery already matches the new scheme and stays as it is.

The real risk is the integer values. VVDocumentType.ToInt feeds these into the services layer, and DocType and BaseDocType are stored on mobile transaction lines that are later matched by the client queries. The renamed members must keep the numeric codes the old ones had. If SalesReturnRequest ends up with a different value from CanceledGoodsReturnRequest, DeletePreparedTransactions and the stock-conversion lookup would quietly miss rows written before the change. I still need to check the enum definition and ToInt/ToEnum for that. I also need to confirm that "canceled" was only a naming problem and not a separate document type with its own code.

Other places need the same treatment. The sibling return handler and the client-side lookup file are already in scope, and the remaining BaseDocType branch in the sibling handler needs its members updated too. Beyond that, I should search the whole solution for leftover old members such as RETURN_REQUEST, Delivery_Return, DocTypeOutgoingGoods and the status names, including service contracts and anything that switches on these values. The compiler will catch most of them, but string or int comparisons will not be caught.

A test should pin two things. First, for both SalesReturnType values, the base type passed to allocation lookup, stock conversion and deletion should resolve to the expected integer. The return type should resolve to the integer the client queries match on. Second, a transaction line created in Delivery mode should round-trip through ToEnum with BaseDocType equal to Delivery and DocType equal to the return type, so that the lookup in the client file finds it with the Open or ReadyToProcess status.